When a sync runs a second time, each table's values (for example TIPO_ACOMODACAO) come back from the server and are inserted again next to the old rows, so every table fills up with duplicates. A value that has changed since the last sync should replace the row it belongs to. Failures syncing a guia's in-progress documents should also be reported to the user, and not only written to the log.

In the table-value sync, every active item in dadosTabela is added as a new TabelaValor inside a bulk-insert UnitOfWork, and nothing already stored is removed first. An incremental sync sends the changed values again, keyed by their server id, so the old rows stay and the same value ends up stored twice. Before adding, I'll delete the existing TabelaValor rows of that tabelaId whose RemoteId matches an active incoming id. I'm doing that instead of clearing the whole table, because an incremental response carries only what changed, and wiping the table would lose the values that didn't change. Inactive items are still not inserted. I'm not yet sure whether rows whose value became inactive should be removed; that needs a look. The test should sync once, add a SyncHistory entry stamped an hour back, sync again, and check that TIPO_ACOMODACAO still has 3 values and HasError is false.

In the documentos-em-andamento catch, errors now only go to Logger and set HasError. I'll also raise a Messages event of LogType.Error with the guia number, so the message shows in the sync screen. The UnitOfWork built beside the dtAtualizacao parameter is never disposed, so I'll make it a using declaration.